Exporting EMF drawings to PDF gives wrong line and shape output. Open polylines come out closed, with an extra segment back to the start. Shapes drawn with a transparent (null) brush still get filled. Pens meant to have square line ends are drawn with butt ends. Line-to sequences that continue from the current position can start without a current point, which gives an invalid path. The PDF should match how the metafile renders.

These are separate faults in how records become PDF path operators. In the point-writing loop, one branch sets the start point. The other branch emits only "l" for every point, including index 0. When a record continues from the current position, the PDF path then starts with a lineto and has no moveto. I'll prepend a moveto to MoveToX and -MoveToY (the y negated, as elsewhere) for the first point in that branch. The stroke-only path also ends every record with "h S". That is right for EmfPolyPolygon16 but closes open polylines, so the other types get plain "S". In the pen handler, the end-cap check compares PenStyle with 512. As I recall the GDI end-cap flags, 0x100 (256) is square and 0x200 (512) is flat. The check should use 256, and the comment should say 256 too. Flat then falls through to butt cap 0, which is correct.

In the same handler, the path is always closed with "B", even when IsTransparentBrush is set, so null-brush shapes get filled. I'll emit "S" in that case and keep "B" otherwise. That matches the "B" versus stroke-only choice the other branch already makes. Tests should cover: an open polyline with no closing segment, a polygon still closed, a square-cap pen giving cap style 2, a null-brush shape stroked but not filled, and a continuing line-to path that starts with "m".